Animated GIF export breaks when an encoder writes each frame with its own global colour table size, or adds a local colour table to a frame. Frames after the first are read with the wrong table size, and frames with local tables lose their colours. Each frame's colour data should be read and kept correctly so exported animations look right.

Right now, for every frame after the first, the loop skips that frame's 6-byte header and 7-byte screen descriptor. It keeps using the sizeOfColorTable taken from the first frame, and the comment says as much. If an encoder sizes each frame's global table to that frame's colours, the ReadBytes call for colorTable reads too few or too many bytes. Every read after that is then misaligned. The fix is to read the size bits, the low three bits of byte 10 of the packed field, from the current frame before skipping those 13 bytes. I am assuming ms.GetBuffer() is indexed from the frame's start, and that needs a check.

The second problem is the check on imageDatas[9]. The code currently falls into the "no global table" branch only when hasColorTable is false. A frame that has both a global and a local table, which is what libgdiplus produces, should take the local table instead, so bit 0x80 must also trigger that path. I still need to check that this branch really reads and uses the local table rather than treating every such frame as unrebuildable. Tests should cover frames with different global table sizes and a frame that carries a local table.